While a large OneDrive file downloads in several chunks, the progress bar jumps ahead and can pass 100% before the transfer is finished. The percentage should match the bytes actually received across all files, so users see an honest progress and time estimate.

The live percentage is computed as lOneDriveCapacityDownloaded plus fileStream.Length, divided by onedriveWindow.OneDriveCapacity. According to the existing comment, lOneDriveCapacityDownloaded already counts every finished chunk, and that includes earlier chunks of the file being written now. fileStream.Length, however, is the length of the whole file so far, not just the current chunk. From the second chunk onward, the bytes of this file's earlier chunks are counted twice, so the bar runs ahead and can exceed 100%. The first chunk is unaffected because it starts at offset 0.

The fix is to subtract offset, which is probably where the current chunk begins in the file, so only what this chunk has written is added. I prefer this to dropping fileStream.Length altogether, because that would freeze the bar inside each chunk. I'll also reword the comment to say this file's finished chunks are already counted. A test should download a file of several chunks and check that the percentage never goes down, never passes 100, and lands at 100 at the end.